Clicking into a text field hosted in the input panel does not keep the caret there. The panel takes the focus back from the text box, so typed text never reaches the component. Tabbing from one text field to the next, for example into a date picker, also fails to put the caret into that field's box. When focus moves between elements while the panel is focused, the old element should be deactivated and the new one activated, as already happens when the panel gains focus.

The method named IsInView, whose name is unclear since it actually gives the focus to an element, calls Focus() on the view whenever the view is not Focused. It then sets FocusedElement and returns element.HasFocus(). When the user clicks a hosted text box, that box already holds the focus, so this Focus() call steals it and the caret is lost. Even when the box keeps the focus, HasFocus probably reports false because the view itself is not focused. I will add a recursive check, HostsFocus. It walks ControlOverlay elements and their children, looking for a hosted control with ContainsFocus. The view then takes the focus only when nothing inside the element already has it. Success becomes: the view or a hosted control holds the focus, and _focusedElement is still this element.

The FocusedElement setter currently only calls OnLeave, OnEnter and Invalidate. While the view is Focused, the old element should get OnDeactivated before OnLeave. The new element gets OnEnter first, and that may pass the focus on to its hosted box. So I activate the new element only if the view is still Focused and _focusedElement is still that element afterwards. Otherwise a re-entrant focus change would activate the wrong element. For the same reason the setter works on value, not on _focusedElement.

The tests should cover a simulated click into an InputTextBox's TextBox. The editor must stay Focused, panel.FocusedElement must be the box's XInputElement, and typed text must end up in box.Text. A second test pre-processes a Tab from that box and expects the date picker's element to be focused, with the caret in its TextBox.